Validating a contractor for create or update gives a wrong result whenever addresses are attached. Even when every common, invoice and delivery address is valid, the returned error text is not empty. It holds only line breaks, so code that checks for an empty result probably treats a valid contractor as invalid. When an address does have errors, its messages are followed by extra blank lines. The result should be empty when nothing is wrong, and it should list the real address errors, each under its Polish label, with no stray blank lines.

In both the update and create validation paths, each non-null address (common, invoice, delivery) is validated with its own `AddressType`. The result is added to `errorsStringBuilder` through `AppendLine`. `AppendLine` always writes a line terminator, even when the nested `ValidateForUpdate` or `ValidateForCreate` returns an empty string. So a contractor with three perfectly valid addresses comes back with three line breaks and no message. Anything that tests the returned string for emptiness will then report a failure that does not exist. When an address does report problems, the nested validator probably already ends each of its messages with a newline, so the outer `AppendLine` adds one more and leaves a blank line after each address block. I still need to open the address validators and confirm that their output really ends with a newline.

The fix is to use `Append` for these nested results. An empty nested result then adds nothing, and a non-empty one keeps the line endings the address validator already produces. I could instead check each result with `string.IsNullOrEmpty` before calling `AppendLine`. That still doubles the line break after each address block, so `Append` is simpler and fits how the nested output is shaped. The contractor's own field checks elsewhere in these methods probably keep `AppendLine`, because each of them writes a single literal message. I should look at them to make sure the output format stays consistent. In the create path, the branch before the common-address `else` handles a missing common address and is left as it is.

Tests should cover four cases. A contractor with all three addresses valid must produce an empty string for both create and update. A contractor with one invalid address must produce exactly that address's labelled messages, with no leading or trailing blank lines. Several invalid addresses must produce their messages back to back, still separated correctly. Null addresses on update must add nothing.